Pass-product promotions show up or disappear at the wrong moments in the product search and selection lists. The check that decides whether a pass is inside its limit window compares against today's date in UTC, not the shop's local clock and not the time of day. Near midnight, and on a pass's first or last day, products can be hidden or shown when they shouldn't be. Every list that applies this rule should agree with the local time.

This search query keeps a product linked to a pass promotion only if the promotion and pass are enabled, the pass is shown in RShop (a missing flag counts as shown), and date('now') falls between p3.limitBeginDateTime and p3.limitEndDateTime, or the end is null. date('now') has two problems. It is in UTC. It is also only a date string, while the limit columns are probably stored as full date-times. Compared as text, a bare date sorts before any time on that same day. So on the start day the pass counts as not started yet, the end check ignores the hour, and the UTC offset moves the day boundary away from the shop's midnight.

The leisure-build promotion query already uses DATETIME('now', 'localtime') against b.limitEndDateTime. So the fix is to use datetime('now', 'localtime') here, giving local time with seconds in the same form as the stored values. Taking only the local date would still cut the window at midnight instead of the real begin and end times. The same condition is copied into several repositories, the label price tag module, and the non-leisure branch that uses datetime('now') between begin and end. All of them must change together, or one screen will list a pass that another hides. The comments that say "today" become "now". The ProductPresetPrice join in this file has its own datetime('now') window for preset prices, and that still needs a separate look.

A test should pin down three cases with the local zone not set to UTC. A pass whose limitBeginDateTime is earlier today appears, and one that begins later today does not. A pass whose end time passed earlier today is excluded. A pass with a null end date is still included.